Report progress entries are kept in a shared cached list and a backing file. Removing an entry can run at the same time as status updates, which can corrupt the list or lose updates. Removal should be serialized with status updates so concurrent report processing stays consistent.

Today the handler keeps a static _locker that every instance shares, but only SetStatus takes it. Remove reads the cached IList<ReportProcessModel> under _cacheName from _memoryCache and finds the entry whose ReportId matches the key. It then changes that same list, and the file probably too, without any lock. A SetStatus on another request can enumerate or change the list at the same time. With a plain list that can throw, drop an update, or leave the file out of step with the cache.

The smallest fix is to have Remove take the same _locker around its whole body, from TryGetValue through the change to the list. A separate lock would not serialize anything against SetStatus, and a concurrent collection would still leave the write to the file unguarded. RemoveExpira also touches the list and file without the lock. I am leaving it alone for now and updating the doc comment on _locker so it says honestly that RemoveExpira still goes unguarded. The lock is not re-entrant across threads, so I need to check that nothing inside Remove blocks on another thread that wants _locker. A test should run Remove and SetStatus concurrently on different ids. It should then confirm that the list keeps every update and no exception appears.